The implementation namespaces still sit under the old `VallaLio.Impl` root, while the middle-tier code is meant to live under `AC_MiddleTier.Impl`. The RFCalibrator partial and its sibling files should move to the new root so the whole implementation builds under one consistent namespace.

This RFCalibrator partial file declares `VallaLio.Impl.PostProcessing`. It imports `VallaLio.Impl.ActionClass`, `VallaLio.Impl.PostProcessing.Calibration` and `VallaLio.Impl.Vna.StimulusConfig`. RFCalibrator is split across several partial files. Every partial of a class has to sit in the same namespace, or the compiler sees different types and the declarations stop merging. So this file moves in lockstep with the other RFCalibrator partials, which are also going to `AC_MiddleTier.Impl.PostProcessing`. Its usings move along with the namespaces they point to.

The public contract namespaces, `VallaLioPublic.*`, stay as they are. Only the `VallaLio` root changes, so I leave those imports alone. I rename `VallaLio.Impl.Vna.StimulusConfig` on the assumption that the folder it lives in moves too; that still needs checking. Fully qualified references in other files, like the ones in RFCalBase, also need updating. A clean build is the main test. A serialization round-trip is worth checking too, because `[Serializable]` types may record namespace-qualified type names, and older saved data could then stop loading.